When a DifficultItem is re-initialised for an activity or difficulty whose lock condition is empty, it keeps the previous entry's condition and can stay wrongly locked. An empty lock condition should always mean no requirement, so that reused items show the correct unlock state.

Init reads lockCondition1 and lockCondition2 from ActivityConfig and splits them on '<' only when the string is non-empty. Otherwise it never assigns _condition1 or _condition2, and the doc comment admits this: a later Init with an empty condition keeps the old split array. The same MonoBehaviour is probably pooled or reused across difficulty types, so a stale triple leaks into the next entry. Before the first non-empty Init the fields are probably null, which is also awkward for any reader. The simplest fix is to reset each field to an empty array before the non-empty check. I prefer that to assigning null because code that checks the conditions can then treat "no triple" as a met condition without a null branch.

Other code that evaluates _condition1 and _condition2 still needs a look. It may index [0..2] without a length check, and it must treat a zero-length array as met. I'll update the summary comment to match. A test should call Init first with a non-empty condition and then with an empty one, and assert that the arrays are empty and the item reads as unlocked.